Reading and writing options in Z_Opzioni is awkward today. Every call has to pass the memo flag, and every write also has to pass a description and a memo value, even for a plain short setting. A write also gives the caller no way to tell whether it actually stored anything. Callers elsewhere want to read and save simple options with just the connection, section, name and value (plus a default when reading). They also want to learn whether the save succeeded, so they can react when it did not. Existing full-argument calls must keep working unchanged.

Right now GetValoreOpzioni needs the Memo flag on every call. It uses the flag to choose between the Valore and ValoreMemo columns. SetValoreOpzioni is a Sub that takes Descrizione, ValoreMemo and Memo as required arguments. It tries an UPDATE keyed on Gruppo and Nome. If Execute reports 0 rows, it runs an INSERT with the same values and throws the result away. Short settings are the common case, so callers have to spell out False and empty strings every time, and they can't tell whether anything was written.

I'll make Memo optional with a default of False on both routines, and make Descrizione and ValoreMemo optional with empty-string defaults. Full-argument calls still bind the same way, so existing callers need no edits. I'm turning SetValoreOpzioni into a Function returning Boolean rather than adding a separate checking routine. It already has both row counts in hand, and in VB a Function can still be called as a statement, so current call sites that ignore the result keep compiling. The rule is simple. A non-zero UPDATE count returns True. Otherwise the result is whether the INSERT affected exactly one row. I'll also look at how Execute handles failures, because an exception probably propagates rather than becoming False.

The Memo handling doesn't change. When Memo is True, Valore goes into ValoreMemo and the Valore column gets Nothing, so the ValoreMemo argument is ignored. Callers in other forms probably rely on the shorter signatures, and they need a look once this is in.

Tests should check four things. Saving an existing option returns True and updates the row. Saving a new option inserts it and returns True. A four-argument call to either routine uses the Valore column. A memo write stores its text in ValoreMemo.